Saving a workbook to the XLSX format loses content that the sheet model already holds. Pictures added to a sheet's shapes are missing from the saved file. Manual page breaks set on rows or columns are missing too. A workbook that is saved and loaded again comes back without its images and with different printed pagination. The XLSX save should keep each sheet's pictures in place, at their cell, offset and size, and keep its row and column page breaks. A save followed by a load should then give back the same pictures and breaks.

Today the OpenXmlWriter writes each worksheet's cells, merged ranges, hyperlinks, page setup and header/footer. After that it closes the element. A sheet's relationships part is created only when the sheet has hyperlinks, and every id in it is a hyperlink. The content types list covers only the workbook, the styles, the shared strings, the worksheets and the core properties. Nothing reads sheet.Shapes or the PageBreak flags on rows and columns, so both are silently dropped.

For pictures I plan one drawing part per sheet that has any. I name it after the sheet index, so the content types writer can derive the same name without shared state. A GetPictures helper decides which shapes count: XLPictureShape instances with a non-null Image. The same helper runs when writing content types, when choosing whether a sheet gets a drawing, and when writing the drawing, so these places always agree. The drawing relationship takes the id after the hyperlinks, "rId" + (links.Count + 1). That way the existing hyperlink numbering stays as it is, and the sheet's drawing element can compute the same id. Every image is re-encoded as PNG, which needs only a single png Default in content types and no format detection. A counter across the whole book keeps the media file names unique between sheets.

Positions need care. The shape's Rectangle is in twips and relative to its own cell. I turn it into an absolute sheet position by adding GetColumnWidth(picture.Column) and GetRowHeight(picture.Row), which are probably the summed sizes of the earlier columns and rows. I then map both corners back to cell-plus-offset markers using GetColumnForWidth and GetRowForHeight. DrawingML uses EMU, and 914400 per inch over 1440 twips per inch gives exactly 635, so the conversion is an integer multiply. I cast to long first to avoid overflow far down a sheet. I use a twoCellAnchor with editAs "oneCell" and also write the xfrm offset and extent, because readers expect a complete pic element.

For page breaks the schema fixes the order inside the worksheet: rowBreaks and colBreaks come after headerFooter, and drawing comes after those. Each brk id is the index plus one, which matches the reader's rule that an id is the first row or column after the break. The max value is 16383 for row breaks and 1048575 for column breaks, and man is "1". When a sheet has no breaks of a kind, that element is left out entirely.

Other pieces have to move with this. The sheet rels must now be written when there is a drawing even if there are no links. I need an AddPart overload that takes raw bytes for the media. On the reading side the loader needs the xdr and a namespace prefixes. It also needs to resolve "../drawings/…" and "../media/…" targets against the folder, and to read twoCellAnchor elements back into XLPictureShape objects, turning EMU offsets back into twips. It must also set Rows[id-1] and Columns[id-1] PageBreak from the brk ids.

The round-trip test should add a small bitmap as a picture at a known row and column with a known rectangle. After loading it should check that there is exactly one shape, that the image has the same pixel size, and that the Rectangle, Row and Column are identical. Because the writer multiplies twips by 635 and the reader divides by 635, the rectangle should come back exactly. The test must also cover a sheet that has a hyperlink as well as a picture, because that is where the rId numbering could collide. Page breaks on a row and on a column are worth asserting in the same round trip.